The private fields and parameters in GlobalConfigurationComp have names that say nothing about what they hold. A rules object is called "expression", the stored path is "broadcaster", the skip/close choice is "composer", and parameters are "ident" and "instance". This makes the class hard to read and maintain. Rename them so each name describes its contents. Behaviour, logging and public method signatures should stay exactly as they are.

The class holds three pieces of state. The first is the deserialized Rules.Reponse, assigned from Common.Serialization.DeserializeEncryptedFormat(ForgotReader()). The second is the path string, returned by ForgotReader and set by SetReader, which also writes it into Text_txt. The third is the ThreadPredicate choice, returned by MapReader and set by DeleteReader, which also drives SkipMissingFiles_cbx. The field names "expression", "broadcaster" and "composer" don't match any of these roles, and neither do the parameter names "ident" and "instance". A reader has to trace every usage to work out what each one holds.

I'll rename the fields to _rules, _path and _action, using the underscore prefix for private fields, and rename the parameters to path and action. This is purely cosmetic, so the early return on an unchanged value in SetReader, the Logger.Debug messages (the parameter goes into the interpolation), and the switch on the predicate must all stay the same. Public method names such as ForgotReader, SetReader and MapReader are also unclear, but other code probably calls them. Renaming those would widen the change, so I'll leave them alone. Because the fields are private, every reference should sit in this partial class, but the other partial-class files may also touch these fields, and I need to check them. Existing behaviour tests should pass without any edits, and a successful build confirms that no stale references remain.